The guild panel does not show the player's guild from the game server. After login, and when the panel is opened, there is no guild record, member list or posts, and the commission, mission and altar pages stay empty. The actions on those pages do nothing: opening a commission box, finishing a guild mission, picking an altar buff, or resetting the altar. The panel should show the guild right after login and refresh each time it opens. Each action should go to the server, and the page should update with the result. When the server refuses, for example because the guild has too little funds, the player should see the reason.

Today NetManager keeps a private GameServer and a session id. On login it sends the avatar and the server time to the connection, and it already handles personal commissions: it calls the server and hands the result to a page through the Reply coroutine. Nothing in it touches guilds. There is no way for the panel to ask for the guild, and no way for the guild pages to send a request. So PanelGuild has nothing to draw, however well its widgets are wired.

I want one private Guild() method that reads the player's guild from the server with GuildOf(sessionId) and copies it into the player data's GuildInfo. It covers id, name, level, funds, commission resource, a fresh copy of the box end times, the mission states, the altar effect and the five buff states. Then it passes the result to panelGuild.ShowGuild. Login, the panel's request and every action reply all call this same method. The other option is a separate partial update per action, but that would mean several paths that can drift apart, and a full rebuild is cheap here. Members are the exception. I look up each existing GuildMember by Id and only create one the first time it appears. Then I apply UpdatePost, UpdateContribution and UpdateResource, so the panel gets them as updates. The post comes from comparing the account's login name with the guild's leader and assistant.

Edge cases. A player with no guild makes Guild() return early. If the player data has no GuildInfo yet, Guild() creates one. The mission map is cleared before it is refilled, so missions that no longer exist drop out. The box end times are copied, not shared, so later server changes do not leak in. RequestGuildInfo checks both Connected() and a non-zero session id. The panel asks from OnEnable, which can fire before login has finished.

Each action calls the server at once and shows the reply through Reply, a frame later, matching the commission handlers. StartGuildCommission takes the price and duration from commissionResourceDict for the resource id. If the server refuses, the reply shows the MSG_GUILD_PAGE_LEVEL_UP_LEVEL_UP_REPLY_2 message. A refused altar buff shows MSG_GUILD_PAGE_ALTAR_BUFF_REFUSED. AltarReset always replies without a refusal. A shared GuildReply helper hides the waiting panel, rebuilds the guild and shows the popup text if there is one. GuildMission is different: it captures the guild before the coroutine, then rebuilds and calls pageMission.UpdateGuildMissionInMain with the guild's level, the mission id, the server time and the returned status.

Other code has to change with this. The server field becomes public so tests can change the server's guild state and then ask again. GameServer still needs a look to confirm it provides GuildOf, Members, the guild record fields, and the commission, mission and altar calls with these signatures. GuildInfo is a new type, and PanelGuild gains ShowGuild and the member-row updates that this code feeds.

The tests should check the following through the UI. Opening a box lowers the funds and starts its countdown, which later ends. Opening a box without enough funds shows the refusal text and leaves the funds unchanged. Finishing a mission marks it done. A confirmed altar buff shows its effect and remaining time and sets the buff state. The member rows show the right posts and resource values, and the leader tools show for the leader. Changing the server's assistant or a member's resource and then calling RequestGuildInfo should update the panel.